While a save is being loaded, the game speeds up time. It also sets the physics fixed step to the raw time-scale factor, and after loading it resets that step to 1 second instead of the normal 0.02. Physics then runs at the wrong rate during and after loading. The fixed step should scale proportionally from the normal value and return to it afterwards.

In LoadScene the saver sets Time.timeScale to TimeScale and, per its own comment, scales the fixed step too so physics keeps pace. It assigns Time.fixedDeltaTime = TimeScale, though, which treats the multiplier as an absolute step. The reset path assigns 1f, which leaves physics ticking once per second after any load. The intent is clearly proportional scaling, so the step should be 0.02f times TimeScale during loading and 0.02f on reset. I considered caching whatever fixedDeltaTime was before loading and restoring it. But the reset already hard-codes timeScale back to 1, and 0.02 is the project's normal step, so a fixed base keeps the two clocks symmetric.

The existing load test should pin both ends. With the test's time scale of 100, right after saver.Load() the fixed step should be 2. Once Saver.isLoading clears it should be 0.02, compared to 4 decimal places to tolerate float rounding.